In SpringTowerEff, the array of colliders found by the fly-layer overlap search is stored in a variable named just "p", which tells a reader nothing. Give it a descriptive name so the search-and-iterate code reads clearly, and leave its behaviour unchanged.

The method builds a layer mask for ProjectDefine.LAYER_FLY and computes the radius from m_RangeCollider.radius scaled by transform.localScale.x. It then calls Physics2D.OverlapCircleAll at the object's position and stores the result in a local called "p". The loop walks that array and looks up RoleBehaviour on each collider. The name "p" says nothing about what the array holds, and it sits right before the loop that depends on it. I want to rename it to "colliders", which matches the element variable "c" and the GetComponent calls that follow.

This is a pure rename of a method-local variable. The mask, the radius, the overlap call, the loop body and the uniform-scale assumption noted in the comment all stay exactly as they are. The local cannot be referenced from outside the method, so nothing else needs to change. Existing behaviour tests should pass untouched, and no new test is needed beyond confirming it compiles.